When a player quits a game to the menu and then starts a new game, the old game carries over. The fleet (with the money earned from missions) and the mission log survive, so the new game begins with the previous game's state. An example is First Steps completed at Ceres with its pay already in the fleet. A new game should start afresh: First Steps received and active but not completed, the starting Solaris, and no later missions open.

Today the scene setup makes "Fleets", "MissionHandler" and "Encounters" as top-level objects, each carrying DontDestroyMeOnLoad. That keeps them across the map-to-area loads, which matters because no load hands on the fleet's money and stores, and MissionScript.OnLevelWasLoaded finds its places again in each scene. But it also means nothing ends them when the player quits to the menu. A fresh new game then finds the old fleet and mission objects still alive.

Quit to Menu in InGameGUI should be the point where they die, and I believe it already takes GameControl down while LoadScene keeps GameControl into an area and back. So I'll put the fleet, missions and encounters under GameControl and drop DontDestroyMeOnLoad from them, instead of adding separate teardown code on quit. That way they share one lifetime. Every path that names them has to follow: the Fleet things, MissionThings, the star map's PlayerFleet, the kept check in front of WireFleet, and the comments describing the kept objects. Tests that look objects up by path probably need a look too, starting with the Mission helper's "MissionHandler/" lookup. I'm not sure it still finds the new objects, or the old ones, under the new nesting.

The test extends the new-game mission check. It flies to Ceres, completes First Steps, quits to the menu and starts a new game under another name. After the first game's screen with "Solaris:2000", it asserts "Mission received: First Steps" and "Solaris: 1000" in the fleet view. It also asserts First Steps is active and not completed, and that Lost souls is inactive.